Building the spatial grid recomputes each object's cell bounds over and over inside the nested loop conditions, which wastes work when there are many objects. Each object's cell range should be worked out once, with the same cell lists and the same ordering as today.

For each object, the grid loop takes its temp bound rect `b` and walks cells from the bottom-right back to the top-left. The stop conditions call `CellOf(b.top, …)` on every outer step and `CellOf(b.left, …)` on every inner step, and the inner start `CellOf(b.right, …)` is re-evaluated for each row. These values never change within one object, so I'll compute `x0`, `x1`, `y0` and `y1` once, right after reading `b`, and loop over them. The `y * num_x + x` indexing and the two `Cons` calls stay exactly as they are.

I'm tempted to flip the loops to run forwards, but I won't. `FSharpList.Cons` prepends, so walking backwards is what makes `obj_cells` come out in ascending cell order. Running forwards would need a reverse at the end. I'll add a comment so nobody "tidies" the direction later. If an object's range is empty (`x1 < x0` or `y1 < y0`), the loops still do nothing, as before. A test should check that `obj_cells` and every `cells[idx]` list match the current output, including the ascending order of `obj_cells`.